Three things in the desktop shell misbehave. First, the "Automated Scan Complete" notification never appears, even when automatic scanning is on and a scan has run. The shell looks for the schedule in the configuration section, but the automatic scan records it in its own scan state. Second, opening a study in Noxturnal fails whenever the renderer sends the record id as a number rather than a string. Third, a report PDF path requested through the CLI should come back exactly as the report logic gives it. Today the shell adds its own ".pdf" to it.

At the moment `_AutomaticScanLastScanNotify` reads the "ScanSchedule" section through `_applicationLogic.ReadFromConfigurationSection`. It string-compares "IsAutomaticScanning" to "true" and then reads the oddly nested key "ScanSchedule:LastAutomaticScanning" inside that section. The automatic scan writes its schedule to scan_state.json, though, so this path probably never sees a value. I'll get `ISettingsService` from a scope made by `scopeFactory`, the way the other methods here resolve scoped services, and call `GetScanSchedule()`. That returns a typed object, so I can test the `IsAutomaticScanning` bool directly and use `LastAutomaticScanning?.ToString()` for the value. The existing empty-string check still guards against a missing last scan. I still need to check the format `ToString()` produces against what the notification body expects.

The open-study handler does `int.Parse(recordId as string)`. When the value from the renderer arrives as a number, the `as` cast gives null and the parse throws. Calling `recordId.ToString()` accepts either form. A non-numeric value still throws inside the handler, and I'll keep the comment honest about that rather than add validation here.

For reports, `GetCLIReport` appends ".pdf" to `report.PDFPath`. The CLI logic is being changed so that `CLI2Report` returns the output path with "_1.pdf" already on it, both as the early value and in the `FinishHandler` completion. If I left the suffix here, callers would get a path ending in ".pdf.pdf". So this method should return `PDFPath` untouched, and its summary should stop saying it appends the extension. The test that matters asserts that `CLI2Report` yields a file named "Sleep Summary_1.pdf" whose contents start with "%PDF". That pins the extension at the logic layer, so the shell must not add one. A check on the notify path would need a settings service whose schedule has automatic scanning on and a last-scan time set.